The social-sharing failure tests call the receiver callbacks (authorizationFailed, postCanceled, postFailed) directly instead of going through a real share. Because of this, they never check how Facebook results reach the popup. A user who cancels a post currently gets the generic failure path. The tests should drive the share button against scripted Facebook outcomes, so that a cancel, a failure and a declined sign-in each show the correct popup.

Right now SocialControllerPro.postFBScreenShot passes the Facebook stub an Action<bool>. It collapses the result to success or postFailed, so postCanceled can never be reached from a real answer. The login callback likewise relies on a bool. The customization and main-menu tests hide this because they invoke c.authorizationFailed(), c.postCanceled() and c.postFailed() themselves. I want the stub to deliver an FBResult and the controller to branch on it: Cancelled goes to postCanceled, a non-null Error goes to postFailed, and anything else to postSuccess. After login I check FB.IsLoggedIn rather than trusting a flag.

The fake FB then needs a way to script the next outcome, an answer that SceneTest resets to Done before each test. In the customization test I take the photo once, then press facebookShare for each of SignInDeclined, PostCancelled and PostFailed, asserting the panel, yes/no, ok and text state after each press. A final Done share should log the screenshot and the "post: photo screenshot.png" line. Because the screenshot assertion now follows the failing shares, a success still has to post correctly after several failures. FB.IsLoggedIn probably stays false after the declined sign-in, which the later shares depend on.